In `GetItemTAXPercentage`, the local variable that holds the result is called `TaxType1_Rate`. That name suggests it holds one particular tax type. In fact the method returns whichever rate applies: VAT, VAT14, or the item's own tax type. Readers could wrongly assume a single fixed tax type is used. Please rename the variable so the name says what the method returns. The behaviour must stay the same.

The method starts with `TAX` set to "VAT" and the result variable set to -1. It queries `DB.Inventories` for the item by `PartNumber`. It then sets the result from the matching `Percentage` in `TaxTypeList`. In one branch it looks up "VAT" or "VAT14", depending on whether `DateTime.Now` is on or after the 01/04/2018 cutoff. In the other branch it looks up an entry whose `TType` equals `TAX`. Whichever branch runs, the variable ends up holding the applicable tax percentage, not anything specific to a "type 1". The name `TaxType1_Rate` is therefore misleading, and the plan is to rename it to `TaxRate`.

The variable is local, so the rename only touches its declaration, the three assignments and the return statement. Nothing outside the method sees it, so no callers need changes. I am deliberately not touching anything else. That includes the `Single()` lookups, the -1 default, the date string comparison, and the uppercase/trim matching in one branch versus exact matching in the other. Changing any of those would be a behaviour change, which is outside this task. No new test is really needed. At most, a test could confirm that the same inputs still return the same percentages before and after the rename. Building the project is the main check that every reference was updated.